The menu's options screen has no end-to-end coverage. Nothing checks that switching BGM and SE off actually silences those categories, that the choice survives a reboot, that the support, privacy policy and terms buttons open their pages, that a failed or cancelled Twitter sign-in leaves its knob off, or that the go-to-title button returns to the title. A regression in any of these would ship unnoticed, so a test covering the whole options flow is wanted.

The existing menu tests drive a running game from the field with the menu up, tap named buttons, and read the screen as text. The options screen is the gap. Its knobs change audio state and saved settings, and its buttons open external pages. A check that only reads the screen would miss a knob that redraws as "Off" while the sound keeps playing, or a setting that never gets persisted.

I'll write one scenario test in this class instead of several small ones. The behaviours chain naturally: open options, toggle, check, open the links, go to the title, reboot. Booting a field is probably the expensive part.

For the audio, I'll read SoundManager's private m_ctgr_volume array by reflection. I'll assert that the BGM and SE entries are 0, which proves the knob reached the mixer and didn't just redraw. For the links, I'll assert that the run's log contains each expected URL, assuming URL opening gets logged in the test harness. That part needs a look.

The Twitter knob triggers a sign-in that can't succeed under test. I'll wait until UIStateController reports the click interval has passed, then expect the knob to read "KnobTwitter/Off". Tapping "ButtonGotoTitle" should bring up a TitleManager. After that I'll reboot, start again and reach the field. Then PlayData.SettingStatus.IsPlayBGM and IsPlaySE must both be false, which pins down that the settings were persisted and reloaded rather than held in memory.